The photo test and the report test each walk through the member form by hand: new record, photo answer, "Resim Ekle", surname, address, save. Only the photo step differs from the shared member-recording helper. Fold that step into the shared path so both tests register the photographed member the same way.

Today the photo test in ResimTests clicks dykayit on Formlar.sukayit, answers the dialog with ResimTests.Fotograf(), clicks drekle, fills kasoyadi and kadresi, and clicks dkaydet. RaporTests does the same, except its address text is "ADRES". EmanetTests.UyeKaydet already covers the new-record, field-filling and save steps, and both tests call it for "AYŞE FATMA". The only thing it lacks is the photo. I'll give UyeKaydet an optional Ekran parameter, resimle. When it is set, the helper queues the Fotograf answer on that screen and clicks drekle, right after dykayit and before the fields are filled. That is the same order the inline code uses. Passing the screen, rather than a bare boolean, matters because Cevap has to go to the running Ekran.

With the helper the report test writes "ATATÜRK CAD. 5" as the address instead of "ADRES". That is probably harmless, but the report assertions that follow should get a quick look. The helper also sets keposta, which is empty by default. Existing callers pass no resimle, so they keep their current behaviour. The photo test should still assert that the photo file exists after saving. In the photo test the local u stays, because the grid steps later on still use it.